In the flight-mode detection code, the fourth altitude-difference check uses a variable named originalAbsoluteAltitudeDifference. The name suggests it is the first or baseline value, not the fourth in a series beside first, second and third. It should be renamed so readers do not misread the flight-mode condition.

The code computes a series of absolute altitude differences between firstAltitude and lastAltitude as both step forward through the list with Next. It switches to flight mode only when every difference is at least 30.0. The first three are named firstAbsoluteAltitudeDifference, secondAbsoluteAltitudeDifference and thirdAbsoluteAltitudeDifference. The value computed after the last advance is called originalAbsoluteAltitudeDifference. That name implies a starting or reference difference, when it is really the fourth sample in the same sequence. Someone scanning the condition could think it compares against a baseline. Renaming it fourthAbsoluteAltitudeDifference matches the pattern and makes clear the condition needs four spans in a row at or above 30.0.

The variable is local, so only its declaration and its use in the condition change. The threshold, the advance order, the reasonForFlightModeSwitch text and the statusText stay as they are. Behaviour is identical. Any existing test of the altitude-difference switch only needs to still pass and pin down that four qualifying differences trigger the switch.